The timer's progress field is misspelled as `completition` on the timer, so every controller that drives the sand mask reads a misspelled name. It should be spelled `completion`, so the API reads correctly and new code doesn't repeat the typo.

Right now SandTimerController reads `timer.completition` in two places. One is the refresh right after `timer.UpdateTimer(true)`. The other is the per-frame update, which passes that value to `timerMask.UpdateMesh`. CountdownController reads it the same way in its own two spots. This is purely a naming fix. The field on the timer class gets renamed to `completion`, and every read site follows. Nothing changes about how the value is computed or how `UpdateMesh` uses it. I'd rather rename outright than keep a forwarding alias with the old spelling. An alias would leave two names for one value and let the typo spread again.

The timer class itself has to change along with these call sites. Any other reference across the project, including prefabs or scenes, also needs a look. If the field is serialized, renaming it could drop saved values unless a FormerlySerializedAs-style attribute keeps them, so that probably needs checking. For tests, the project should compile with no remaining `completition` reference. The sand mask should also fill exactly as before for a playing timer, a done timer and a countdown timer.